Timers reused from the TimerManager pool can fire fewer times than requested. A leftover count from an earlier one-shot timer carries over. One example is UIManager's pop check after a panel opens, which uses loopCount 1. A pooled finite timer should fire exactly as many times as a freshly created one does.

CreateTimer refills a timer with the new interval in cachedelayTimeOrFrame, the new loopCount and the timer type. It never resets curCount. Timer.Clear wipes only the id and callbacks, and its comment states that the counters stay set until CreateTimer fills the timer again. CreateTimer does not actually reset curCount, though. So a recycled timer probably starts with the curCount it had when it finished. A finite timer taken from the pool then ends early: it fires fewer than loopCount + 1 times.

I reset curCount to 0 in CreateTimer next to the loopCount assignment. I prefer that to resetting it in Clear, because it fits the documented rule that CreateTimer sets the counters. The Clear comment needs rewording so it no longer claims the counters stay set until the timer is filled. The test should enqueue a dozen one-shot frame timers and run a frame so they go back to the pool. It then creates a frame timer with loopCount 2 and asserts that it fires three times.